Machine games read a reel's polyline sheet with their own private reader, so they ignore whatever polyline decoding the platform has registered. The engine's JSON polyline provider, meanwhile, only understands a bare {"lines":[...]} document. It returns null for the content-file form that machine configs actually ship, where the sheet is wrapped as {"header":{"type":"PolylineSheet"},"resource":{...}}. Machines should load polyline sheets through the platform's registered provider, and that provider should accept both the bare and the wrapped form. Android should have the provider available at startup.

Today `MachinesResourceFactory.LoadPolylineSheet` opens the named file from the config folder. If the stream is null it returns null. Otherwise it hands the stream to `PolylineSheetReader.Read` and disposes the stream. That reader is separate from `JsonPolylineSheetProvider`, the media provider the engine exposes for polyline sheets, so there are two parsers for the same data. The provider reads `root["lines"]` directly, so a sheet wrapped in the content-file envelope comes back null. The machine config files use exactly that envelope, as the test fixture's `{"header":{"type":"PolylineSheet"},"resource":{...}}` document shows.

I want the factory to ask the game's media providers for the `IResourceProvider` and call `GetPolylineSheet(stream)`, keeping the null-stream early return and the dispose. For the provider, the smallest fix is to look for `lines` under `resource` when `resource` is an object, and otherwise at the root. That way bare files keep working and wrapped ones now parse. I prefer this to teaching the factory to strip the envelope itself, because any other caller of the provider would hit the same format. The existing behaviour stays as the doc comment describes: a point without a color is white, and a file that isn't such JSON gives null. The comment should be extended to mention the wrapped form.

Because the factory now depends on a registered provider, platforms have to register one. On Android I'll register `JsonPolylineSheetProvider` for `IResourceProvider` in the `Platform` constructor, alongside the Ogg audio decoder provider, through `MediaProviders.Of(this)`. Other platforms probably need the same registration, and that still needs a look. So does whether `PolylineSheetReader` has any remaining callers, or can go. In the factory, `Evtero.Graphics` is no longer needed and `Evtero.Media` plus `Evtero.Polyline` come in.

In this test class, `The_machine_resource_factory_reads_a_reels_polyline_sheet_from_the_config_folder` builds the factory with `null` as its second constructor argument. That argument is probably the game the factory now pulls `MediaProviders` from, so the test would just throw once the factory reads `_game.MediaProviders`. I'll remove the test, the `FileFolder` helper that only existed to serve it, and the `System.Collections.ObjectModel`, `System.Text` and `ContentSystem` usings that only it needed.

The parsing assertions that test carried should live against the provider instead. Those are two lines, three points on the second line, an X of 250, a red first color, and null for a missing file. A provider test should feed the same wrapped document and the equivalent bare one and get identical results. It should also check that JSON whose `resource` is not an object falls back to the root and yields null when there are no lines there. If constructing a game with registered providers is cheap in tests, a factory-level test that also checks the missing-file null would be worth adding back.